The fade-and-scale window animation does nothing right now. Its Reset, Open, OpenImmediate, Close and CloseImmediate bodies are all empty. Windows using it pop in and out with no transition. Worse, onFinished is never called, so anything waiting for the open or close to finish hangs.

This animation should fade the CanvasGroup while scaling the content between its minimum and normal scale. It should respect the duration and the ignore-time-scale setting. The immediate variants should snap straight to the end state, and Reset should wire up the components.

Today every override is an empty stub. The class already has a currentTween field, and presumably serialized canvasGroup, content, duration-related minScale and normalScale fields, but nothing uses them. Because Open and Close never invoke onFinished, any caller in the window system that chains work after the animation never gets the callback.

The plain fade animation in the sibling class is being filled in the same way. To stay consistent, I use a DOTween sequence here rather than coroutines like the Animator-based variant. The sequence appends canvasGroup.DOFade and joins content.DOScale with linear easing, so fade and scale run together over the same duration.

Each entry point first kills currentTween, so a close interrupting an open, or the reverse, starts cleanly. OnKill clears the field. Open resets alpha to 0 and scale to minScale before animating up to 1 and normalScale. Close starts from whatever the current state is, so interrupting an open mid-way closes smoothly from there. SetUpdate(ignoreTimeScale) honours unscaled time. SetLink(gameObject) ties the tween's lifetime to the object so it doesn't outlive a destroyed window.

One edge worth noting: killing a running tween does not fire OnComplete, so the previous onFinished is dropped when an open is interrupted. That matches the fade sibling. The immediate variants kill the tween and set the end values directly. Reset grabs the CanvasGroup and RectTransform from the same object; content may need to be reassigned if it is a child.

Tests should pin down several things. Open ends at alpha 1 and normal scale and invokes onFinished exactly once. Close ends at alpha 0 and min scale. Open followed immediately by Close lands in the closed state with only the close callback fired. The immediate methods take effect with no frame delay.